The VesselType enum has accumulated stray members (Pressure, Vertical, Horizontal, Reaction) that duplicate or blur the real vessel kinds. We want it cut down to the genuine types, such as Drum, Column and Custom, with every use still working. This keeps vessel type meaning something in the UI and in the calcs.

In this view the bundle/internals input element is shown only when `vesselViewModel.VesselTypeInput` equals `VesselType.Reaction`. Reaction is one of the members I'm dropping from the enum, along with Pressure, Vertical and Horizontal, so this line won't compile until it points at a surviving member. The "New Column" command will create vessels as `VesselType.Column`, and columns are the vessels that carry internals. So I'll tie the visibility check to Column. I won't add a compatibility alias or keep Reaction around as obsolete, because that would leave the ambiguity in place.

Other files need the same treatment. The new-drum and new-column commands should set Drum and Column. The length/diameter validation check that compares against Pressure moves to Drum. Uses of unrelated enums also change: MountingType, VesselSupportType, head configuration and heat treatment.

One point still needs a look. Saved projects may hold the old names, so deserialization of those values should be checked. A test should confirm the bundle/internals element is visible for a Column vessel and hidden for Drum and Custom.